The form-binding extension that copies control values back onto objects has redundant casts in its NumericUpDown and PictureBox branches. There is a doubled float cast, a doubled double cast, and a cast of PictureBox.Image to Image even though it is already that type. They add noise and compiler/analyzer hints. The code should read cleanly, with identical behaviour for every property type.

In the NumericUpDown branch the control's decimal Value is converted according to the target property's type. For float and double the code writes the cast twice, as (float)(float) and (double)(double). The outer cast in each pair does nothing, because the inner one already produced that type. In the PictureBox branch, Image is wrapped in an explicit (Image) cast before ToBytes is called, although the property is already typed as Image. None of these casts changes the result. They clutter the line and trigger redundant-cast hints. This is part of a wider cleanup: elsewhere a cast of null to Image goes away, and so do unused locals like a discarded `result` from awaited updates.

I keep a single cast for float and double. The decimal-to-float and decimal-to-double conversions are explicit in C#, so those casts must stay. Only the duplicate goes. The long, int, decimal and string paths stay as they are. The null check on the image and the fallback to an empty byte array also stay. A test can bind an object with float, double, long, int, decimal and byte[] properties. It should check that each value matches what the controls hold, and that an empty PictureBox still yields an empty array.